Deleting a door while the program is not yet "angelaufen" leaves the interaction handler holding on to a destroyed object, and the batch step never closes. The same gap exists for windows. When a door placement is aborted and the door destroyed, the handler and the level-of-detail state are also left stale. Separately, the placement-check box above a door sits at the wrong height, and the brick-bond parity above the opening is wrong when the span between the limits is negative. Door and window deletion should leave handler, LOD and batch state consistent, and placement geometry should be correct.

In OnButtonDeletePressed the door clears its links, drops myObjektBedienung without telling it anything, destroys itself, resets LOD0 and removes the menu. When bIsAngelaufen is false, nothing releases the handler and myBatchScript.subStepEnd is never called, so the sub-step stays open and the handler probably still thinks it is dragging the door. I want to call myObjektBedienung.OnButtonMouseRelPressed before nulling the reference (guarding for null) and close the sub-step at the end, both only when bIsAngelaufen is false. The window's delete handler has the same shape, so it gets the same treatment so the two stay symmetric. The abort branch that destroys the door and already calls subStepEnd gets the same release plus myUScript.resetLOD0, so it matches a normal delete. Calling these after Destroy is fine because Destroy takes effect only at frame end.

The placement cube is scaled to (myMeshHeight + xHoehe) * fRaster - .2f tall, but its vertical offset is computed as that height times 2 divided by fRaster, which is a unit mismatch. Centering the box means lifting it by half its height in world units, i.e. multiplying by fRaster and dividing by 2, keeping the small 0.1f clearance.

For the parity flag c, C# modulo keeps the sign of the dividend, so an odd negative difference gives -1 and the comparison with 1 fails. Testing for a non-zero remainder treats both signs correctly.

A test should check that deleting a door or window with bIsAngelaufen false releases the handler and closes exactly one sub-step, while with it true neither happens; that the aborted placement path resets LOD0; that c is true for spans of 3 and -3 and false for 2 and -2; and that the check cube's vertical center sits half its height above the door position plus 0.1.